The comments in the component remover code say that the commands within a group run side by side and are not awaited, so steps must not depend on each other. That is wrong and misleads maintainers about ordering. The comments should correctly say that each step finishes before the next one starts.

In this file, the comment before the registry step's WaitForExit says that only the last command on Remove_Process is awaited. It says the folder and manifest commands started just before it are not awaited, so commands in a group must not rely on each other's results. The removal pattern in the sibling remover methods is Start followed straight away by WaitForExit. The folder and manifest steps earlier in this method probably follow the same pattern. I will confirm each of those steps has its own WaitForExit before I rewrite the comment. If so, the "runs alongside" story is false, and it would wrongly discourage relying on ordering, for example on a folder being gone before its registry keys are touched.

I only change the wording and leave the behaviour alone. The code already runs one cmd at a time, and that is the simpler thing to describe. Turning it into real batches would only make the comments true at the cost of new races. The same stale wording appears in the other remover files: the summary, the catch block and the "batches of four" notes. They all need the same correction. No behaviour changes, so the existing runs should stay the same, and any test would only confirm that each step finishes before the next one starts.